The loot grade numbers 1 (rule-listed/unique) and 2 (legendary) are written as bare literals in several places: the grade lookup, beam and sound effects, tooltips and inventory highlights. These should refer to one shared definition so they cannot drift apart.

GradeForPrefab returns 0 for ordinary items, 2 for the hard-coded legendary prefabs and anything in legendaryPool, and 1 for items listed in rules.Items. The consumers compare against the same bare numbers. The beam scale and color, the beam lifetime, the sound pitch and volume, IsLootGrade, the tooltip label and color, and the inventory grade layer all do this. If one site is ever renumbered and the rest are not, a legendary item would quietly render as unique or get no highlight at all.

I'll have GradeForPrefab return the named LegendaryVisual and UniqueVisual values and switch every comparison to those names. The tooltip patch is in another class, so it uses Plugin.LegendaryVisual. Zero stays literal, because it means "no grade" and the callers test for it directly. This is a pure rename, so behavior must not change. A test should pin that a legendary prefab still gets the legendary color, label and 1.4 beam scale, that a rule-listed item still gets the unique treatment, and that an empty prefab or "AbsolcaliburExpired" still gets grade 0. While I'm here, other file-local magic numbers are getting names too, such as the room cap, the chest-open deadline and the ledger tolerance.